Row backgrounds in the data grid don't always return to the right look. After the pointer leaves a row, the hover brush can stay on it. One case is a selected row when only a plain row brush is set. Another is an odd row when an alternating brush is set without a row brush. Rows that are recycled for another record, or that go back to the normal state, can also keep a brush from earlier. A row that is left by the pointer or re-rendered should look exactly as a freshly rendered row would.

In OnMouseLeave a selected row gets RowSelectedBackground only if that brush exists. Otherwise it goes to "NormalSelected" only when RowBackground is null. So with RowBackground set and no selected brush, nothing happens and the brush that was presumably set on mouse enter stays. For an unselected row, AlternatingRowBackground is honoured only inside the RowBackground branch, so an alternating-only grid loses its stripes on leave. When the code falls back to GoToState, the Background property keeps whatever local value was last assigned. A visual state doesn't override a local value, so the stale brush still wins. The same local-value problem affects the "Normal" fallback in the render path earlier in the file, and the recycled-row path that goes to "Normal" or "NormalSelected" when RowBackground is null.

My plan is to make the leave handler follow the same precedence as the render path: selected brush on a selected row, then the alternating brush on odd DisplayIndex, then RowBackground. The fallback clears BackgroundProperty and goes to "NormalSelected" or "Normal" depending on IsSelected. I'd rather mirror render's order than patch each missing case in the old nested branches, because the hover-off look should equal the rendered look by definition. Wherever the code hands control to a visual state, it calls ClearValue(BackgroundProperty) first, so the style's background returns.

One point to check is render's full ordering above the lines I'm touching, which probably begins with the selected brush. If a later change makes the two paths disagree, that is a bug. Tests should cover enter then leave on selected and unselected rows at even and odd positions, across each combination of row, alternating and selected brushes. Each case should end with the same Background as after render, or an unset local value when no brush applies. Recycling a hovered or selected row into another record should leave no stale brush.